The level-up flow misbehaves in two ways. During the tutorial, the instant level-up seems to be followed later by a second one once 60 seconds pass. Outside the tutorial, a second level-up in the same run does not appear to wait properly. Each click should grant exactly one level, after the intended delay (none in the tutorial).

In the level-up click handler, the tutorial2 branch clears isWaitingLevelUP, stops any coroutineWaitLevelUP and calls UnlockLevel right away. It then drops out of the branch, calls Tutortial(-2) and carries on into the rest of the handler. That rest probably starts the normal 60 s wait, which grants a second level. I'll call Tutortial(-2) inside the branch and return there, so the tutorial level-up ends the handler. The other place that starts the wait, the uLevelP listener, calls StartCoroutine(WaitLevelUp(60)) but never sets isWaitingLevelUP and never stores the coroutine. Later state checks, such as the label switching to "加速" or the stop in the tutorial branch, then have nothing to act on. That listener should set the flag and keep the handle.

Tests should pin down both cases. For a second level-up in the same run: after clicking, the label reads "加速", the level stays at 2, and it reaches 3 only after waiting 61 s. For the tutorial, with tutorial2 active and Step3 showing: one click gives level 2 and sets the tutorial2 pref to 1, and waiting 61 s leaves the level at 2.